A few local variable names in this page's code are misleading or misspelled. The reverse-geocoding result is called `location` although it holds a list of placemarks, and the deserialized offer list is called `resut`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The geocoding block awaits `Geocoding.GetPlacemarksAsync` with the converted `lath` and `longth` values. It stores the result in `location`, then takes `FirstOrDefault()` to get a single placemark. The name suggests one location, but the value is a collection, so `placemarks` fits better and pairs naturally with the singular `placemark`. Further down, the offers call deserializes the response into `List<Getofferdis>` and assigns it to `LV.ItemsSource`. There the local is spelled `resut`, which is plainly a typo for `result`.

This is purely a rename inside each method's scope. I keep the null-conditional `?.FirstOrDefault()`, the `placemark != null` check, the "Delivered to :" text, and the try/catch structure untouched. Similar renames of `HttpRequestResultres`, `valacc`, `labtext` and `StaffIdNo` are going through other pages at the same time for consistency. No test is needed beyond confirming the project still compiles and that both locals are only referenced within their own blocks.